The payroll novedad validation has to keep working with the shared validation helpers. A closed payroll cycle must still be rejected with the cycle number in the error message, and all dependent fields must still refresh once notifications are turned back on.

Right now the validation loop calls ValidateObject. It then flags NOMINA_CicloAcumulado when the loaded Merlin_nm_CiclosDeNomina has BitTerminado set, passing NumClaveCiclo as a bare argument. After UnLockINPC_Propagation it calls the instance method novedad.RefreshFields(). The same kind of instance call appears for ter elsewhere. I am moving both to the static VldFuncs.RefreshFields(obj), so the all-fields refresh goes through one helper. The instance method probably goes away or stops being the route. Every other caller still needs a look so none stays on the old call.

For HandleError I am wrapping the cycle number in an explicit object array rather than relying on a single loose argument. This probably matches how the helper now takes its message arguments, and it keeps a value-type key from being bound to the wrong overload. Order matters: the refresh must stay after UnLockINPC_Propagation, or nothing propagates. A test should check three things. A terminated cycle yields the error with the cycle number. An entry with no cycle loaded passes this check. Dependent fields raise change notifications after the refresh.